The cutting wire calculation can keep a stale result. If the tube's location is changed after the job is created but before it starts running, the result is still applied, because staleness is judged from when the calculation started. Results should be dropped whenever the tube moved after the job captured its copy of it.

The constructor of CutWireCalculateJob hard-clones the tube into ClonedTube and detaches it from the project. The calculation then works on that snapshot. In PostProcessJob, the result is kept only if Tube.LocationModifiedDate is earlier than StartTime. StartTime is probably set when the job actually begins executing, and that can be well after construction if the job sits in a queue. A location edit made in that gap has a date earlier than StartTime, so it passes the check, even though the clone never saw it. The stale wire then gets applied.

The reference point should be the moment the snapshot was taken. I'll record DateTime.Now in the constructor, just before HardClone, and compare against that. Taking it before the clone is deliberate: an edit that races with cloning is then treated as newer and discarded, not silently accepted. I'd rather not change StartTime itself, since other jobs probably depend on what it means. The comment needs to change to say the cutoff is the clone, not the start. The strict less-than comparison stays as it is.

A test should construct the job, modify the tube's location, then run the job, and check that the result is discarded. A second test should leave the tube untouched and check that the result is applied.